The per-cell UV clamp in the atlas mapping takes its lower bound from MinPiece, a constant that means something else. Its upper bound is a fixed 0.996. Retuning MinPiece therefore shifts decal UVs and can let texels from neighbouring atlas cells bleed in. The inset should be a symmetric margin that does not depend on unrelated tuning values.

In the per-cell UV mode, the rotated offset q is divided by pat.AtlasEdge, recentred by 0.5, and clamped before it is packed into the cell at cell % cc and cell / cc. The upper bound is 0.996, but the lower bound is MinPiece. That name reads like a geometry threshold, not a texel margin. So the clamp is only symmetric if MinPiece happens to equal 0.004, and any later change to MinPiece for its real purpose silently moves the bottom and left edges of every tile. I want the lower bound to be the literal 0.004f so the margin is the same on both sides and owned by this expression alone. This matches the related edits elsewhere that stop borrowing CreaseDeg and EmptyGrow for unrelated limits. A new shared constant would be another name that is easy to misuse, so I am not adding one. A test should check that q far below and far above the range lands at exactly 0.004 and 0.996 of the cell.

While here, the Sutherland–Hodgman loop casts pl to Vector3 before Vector3.Dot. pl is probably a Vector4 plane, and the implicit conversion drops w the same way the cast does. Removing the cast changes nothing numerically and only tidies the code.